The WangJiOverseas plug-in's order window has nothing behind it yet. There is no model that holds the orders, the carrier's channels, the partition templates and the insurance choices. Nothing refreshes an expired access token, and nothing submits orders.

The window should open on the selected orders and let the user map shipping ways onto channels. It should refresh the token either quietly or with a visible message. A submit should leave a readable reason on each order. The carrier's create-order request is not known, so a submit must explain that on each order instead of failing silently or crashing the window.

Right now this file in the WangJiOverseas namespace holds only InvalidRefreshException. The window's code and Helper have the pieces I need. Helper has ValidationLogin and Account, and now LoginWindow in place of Authorization. LogisticsClientHelper.Save keeps credentials. LogisticsHelper.MappingWays does the way-to-channel mapping. What the window lacks is one object that ties these together. I'm adding a ViewModels class to the same file, constructed from the window, the LogisticsOrder2 collection and the ShopType. It wraps each order in a WangJiOverseasOrder.

The carrier's channel list, template list and create-order request appear in no file, so I won't invent endpoints. Channels and PartitionTemplates start as empty observable collections. InsureTypes holds a single MyTypes entry, "不投保", with a null value. Helper.CreateOrder throws NotSupportedException with a message that mentions 创建运单. I could have Submit check up front and refuse the whole batch. Instead it calls Helper.CreateOrder per order and catches the exception, so each order's ErrorMessage carries the carrier-side reason. That way, once the request is known, only Helper.CreateOrder has to change.

There are a few edge cases in Submit. Orders with IsSubmitted already set are skipped. An order whose Error is non-blank keeps that validation text and never reaches the carrier. Every other order gets either the exception's message or the message left from its Error. Nothing can succeed today, so Submit returns false. The single-order overload just forwards an array of one.

GetTokenByRefresh relies on Helper.RefreshToken, which posts the refresh_token grant and returns a new Account. The method stores the refresh token first and the access token second under LogisticsCompany.Wangji_Overseas, the same order and key the tests seed. If ValidationLogin is false, the method returns false. In quiet mode any failure is rethrown as InvalidRefreshException so a caller can react to it. Otherwise the failure is shown with MessageBoxHelper. MappingWays is tied to LogisticsCompany.WangJiOverseas, and it's unclear why the enum has both that member and Wangji_Overseas. I'll keep each usage as the surrounding code does.

Alongside this, Helper gets RefreshToken, CreateOrder and a configurable host. PartitionType needs to exist, even with no members, since PartitionTemplate refers to it. The windows need their Resources texts. The tests already pin down that CreateOrder throws NotSupportedException mentioning 创建运单. A further test worth adding would run Submit on a fresh order and assert that its ErrorMessage is that message and that the call returns false. Another would check that an order with an Error keeps that text without touching the carrier.